The 3D sound effect falloff distances are hard-coded inside the sound manager: full volume within 5 units, silent past 20. Designers cannot tune how far sound effects carry without editing the audio setup code. Please make these distances come from the project's shared configuration so they can be adjusted in one place.

Right now the sound-effect setup makes each AudioSource fully 3D with linear rolloff and writes 5f into minDistance and 20f into maxDistance directly. Those literals are the only reason the range is fixed. I want the values to live alongside the other tunables in zConfig, so I'll read them from zConfig.sfx_min_dist and zConfig.sfx_max_dist instead. That means zConfig has to expose those two values, and they should probably default to 5 and 20 so nothing sounds different until someone changes them. I'm keeping the linear rolloff mode and the full spatial blend as they are. The comment about 5 and 20 units will go stale if the values move, so it needs a look. A test should check that a configured source takes its min and max distances from the config values, and that maxDistance stays greater than minDistance.

While I'm in this file, PlayMusic names its local AudioSource "MusicPlayer". That reads like a type or property, so I'll rename it to musicPlayer. The logic stays the same.